Once a learner's plan homework has been marked, the plan's personal activity page (Plan/PersonalActivity.aspx?Id=<plan>) should list that homework with the same score the homework list shows. The row should read 作业, then 无, then the score, e.g. 40分. Today nothing checks this page, so a wrong or missing score there would go unnoticed. The test data is also unrealistic: the sample plan points at a plan type that does not exist, which a real plan never does. We want the homework flow covered end to end, through to the plan page.

The PlanHomeWork fixture builds a whole plan homework. It sets up the homework and its mark weights, and links questions through SameHomeWorkQuestion. It then inserts a Plan row with TypeID hard-coded to 0, adds a QueryCondition that scopes the plan to the admin, and adds an Activity of type 3 that points at the homework. It returns both the homework id and the plan id. The join-and-answer test only takes the first element. It submits the answers and checks the stored answers. It also checks that JoinPlanHomeWorkLFRM shows the name with 40, but it never opens the plan itself.

I want the same flow to also check the plan's personal activity page. That page is keyed by plan id, so the test has to keep the whole array from PlanHomeWork and not just the homework id. It then requests Plan/PersonalActivity.aspx?Id= with the plan id. The TypeID of 0 worries me. The page, or something it calls, probably reads the plan's type. No PlanType row has id 0, so a join there could drop the plan or break the page. I need to confirm how the page loads the plan. Either way, the fixture should insert its own PlanType named after the test name and pass that id as TypeID. I would rather not reuse a seeded type, because these tests make fresh, uniquely named data and should not depend on what the database already holds.

The assertion has to tolerate markup I don't control. Between the third cell's opening tag and the span there may be whitespace, and the span may carry attributes such as styling. So I match \s* and <span[^>]*>, and expect 40分 inside the span. The 作业 and 无 cells must sit next to each other, which pins the column order. What 无 means in that column is not clear to me from here, so I only pin its text. The 40 has to agree with the score the homework list already shows for the same submission. That is the point of the test: the two pages must report the same mark.

Other callers of PlanHomeWork still get the same two-element array. Adding a PlanType row only makes the fixture plan more realistic, so they should not change, though I will check that nothing relies on TypeID being 0. A related test in another file checks a different list: after a plan exam is marked, the exam mark list should show the plan exam's name. I keep that separate from this homework case.